Several GUI test classes each carry their own code for answering the dialogs that a test action opens, such as message boxes, Mono's file dialog and the dialog under test. The copies differ in how they find windows, handle failures and time out, and some can hang the run or lose an exception. The menu-driven dialog tests in this class need the same dependable behaviour as the others: run the check on the dialog, answer a file dialog with a given name, close everything afterwards, and report any failure clearly.

Right now ThroughMenu starts a 100 ms Timer on MainForm. On each tick it walks Application.OpenForms. A form of type T gets the action through main.BeginInvoke and is then closed. A form that has an editable DropDown ComboBox is treated as Mono's file dialog: the combo gets answerFile and the "Save" button is clicked. Every other form is simply closed. The test afterwards asserts that a dialog was seen and rethrows any captured failure. This logic only partly matches what other test classes do. ParserLibraryJobsTests has OnNextDialog, ChooseFile (which presses "Open") and WaitFor, and TorroTecDialogsTests has Answer and WaitFor. None of these has a timeout that closes forms left open.

The shared DialogAnswers class fixes that. It runs queued steps on each newly opened top window, answers message boxes with Yes and records their captions, and posts each step with BeginInvoke so the Tick handler has returned before the step runs. It closes windows that stay open for a minute after the last answer, and it rethrows the first failure on Dispose. I pass two steps. The first sets shown, casts the form to T, runs act and closes the form in a Finally block. The second is DialogAnswers.ChooseFile(answerFile). I wrap pick(main).PerformClick() in the Using block and then assert shown. I don't keep a local failure variable, because Dispose reports failures now.

One difference needs a check. Message boxes are now answered Yes instead of just closed, and the old code pressed "Save" where ChooseFile presses whatever accept button it uses, so the menu tests that save files still need a look. The other test classes move to DialogAnswers and DialogAnswers.WaitFor at the same time. The tests should pin down that each menu item opens the expected dialog type and that a failing act surfaces as the test's own exception instead of a hang.